The autocomplete adapter's filter replaces the list it displays from a background worker thread while filtering. The list can therefore change underneath the UI before it is notified. The adapter's contents should change only on the UI thread, at the moment the view refreshes.

Right now PerformFiltering builds `tempItems` and assigns it straight to `_adapter.MatchItems` on the filter's worker thread. It also packs the same items into a `Java.Lang.Object[]` for the FilterResults. PublishResults then only calls NotifyDataSetChanged. Between the assignment and that notify, the list view can call Count or GetItem against data it has not been told about, and Android's adapter contract expects data changes to happen on the UI thread. The existing comments even admit this.

The fix keeps PerformFiltering pure: it returns only the results. PublishResults rebuilds MatchItems from `results.Values`, converting the Java object array back to strings via ToArray and ToString, so it needs Android.Runtime. I guard against null results or Values so a failed or empty filter pass just refreshes. Values is an array of strings wrapped as Java objects, so ToString round-trips them.

A test should check that MatchItems is unchanged until PublishResults runs, and that it then matches the filtered values.